A test in Program.Tests.Iwatch builds a GetPlayerInfo command whose start time is already five seconds in the past. It can run before the mocked displays route has been fetched, so the result is unreliable. The command should start only after RunAsync has fetched the displays.

Right now the PlayerCommand with Id 8 has StartDate set to DateTime.UtcNow.AddSeconds(-5). That makes it due the moment the player picks it up. RunAsync probably fetches the display list last, so the GetPlayerInfo command can execute before the displays response from the server's `/api/players/{PlayerId}/displays` route has been applied. The player info it reports would then be missing the displays the test registers and expects. That is a race that depends on timing.

The smallest fix is to move StartDate a few seconds into the future, using AddSeconds(3), and add a comment explaining why. That gives RunAsync time to finish fetching before the command fires. I'll keep UseUtcTime and the other fields unchanged. I still need to check that the test's overall timeout leaves room for the three-second delay. The test should still show that the reported player info includes the served displays.